Running the schema-update step resets every ticket line's discount and discount amount to '0'. That wipes discounts on past tickets and on any recorded since an earlier run. The step should only fill in '0' where these fields are empty, and leave real discounts intact.

Right now the step builds a script that renames det_compradoconfactura to det_compraespecial when that column exists. It then runs an UPDATE on ticketsdetalle that sets det_descuento and det_descuentoimporte to '0' with no WHERE clause. The rename is guarded, but the UPDATE is not, so every run zeroes both columns on every row. The intent was probably just to backfill a default. Instead it destroys stored discounts. I could wrap the statement in a one-time guard, but any run that still executes it would wipe data. Restricting it to rows that need a value is better.

I'll split it into two statements, one per column, each with a WHERE for NULL or empty string. A line that has a discount but no discount amount then gets only the amount filled. The values stay as quoted '0', matching how the columns are written today. The same statement appears in the 5-04122023v11 script and another script builder, and those need the same fix. A test should confirm that existing non-empty discounts survive a run and that NULL or empty values become '0'.